The UI tests for printing (offer and delivery note print, the dunning run, the mail-merge letter and the label sheet) stop at building or saving the document. None of them checks what actually reaches the printer. So a print that goes out blank, with the wrong address, or with prices on a delivery note would go unnoticed. The tests should press the real print command and then check the text of the printed page.

The test module has helpers to click toolbar tools, answer dialogs and query the test database, but nothing that observes a print job. The CI setup makes a CUPS PDF printer the default, and cups-pdf writes each job as a PDF into ~/PDF. I can read those files back with pdftotext and give the tests plain text to assert on. The alternative would be to intercept printing inside TX Text Control or the program, but that would not test the real print path. Reading the spooled PDF covers everything up to the printer.

The folder is shared by every job, and older runs leave files behind. So I filter on LastWriteTime being no older than the `since` time the caller passes, with one second of slack for file-time granularity. I check the newest files first and take the first whose text contains a caller-supplied mark, such as the customer name. Printing is asynchronous, so I poll every 500 ms for up to a minute. When no matching file turns up I return "", which makes the test's Contains checks fail with a readable message instead of hanging. The folder may not exist before the first job, so I check for it. I redirect stderr too, so pdftotext warnings stay out of the test output.

The tests then pin down the content. The offer shows the address, title, items and total. The delivery note shows its items but must not show the total price. Each test records `since` just before triggering the print.